In the drone boss's radial shock attack, the local holding the number of bullets in a volley is named `num`. The name is vague in a method that also handles angles, rotations and a bullet list. It should be renamed so the spread calculation and spawn loop read clearly, with the attack behaving exactly as it does now.

The radial attack copies numRadialBullets into a local called `num`. It then uses `num` in two places. One is the angular step, 120f divided by the count, which appears in both the default assignment and the tweakForBillboard branch. The other is the bound of the loop that pulls bullets from the pool. Nearby there is a float named numberAngle and a comment describing a 16-bullet volley, so `num` is easy to misread as some other number. Renaming it to bulletCount states what it holds. I considered using numRadialBullets directly, but a local copy keeps the attack's count fixed for that volley, so I keep the local and rename it.

This is purely a rename inside one method, so every use must change together. The declaration, both divisor expressions and the loop condition all need updating, or the code won't compile. The arc math, the `+ 0f` float conversion and the strict `<` loop bound stay as they are. A check only needs to confirm that a volley still spawns numRadialBullets bullets spaced 120 divided by the count apart.